The order entry view model still reaches three things through names that are unclear and do not match the members they are meant to use. These are the fast order entry's buy/sell side, the order slicing window's scrip combo box, and the step that fills the client id for the BOW check. The same slicing control is even reached under two different names. This makes the code hard to follow and likely keeps it from building against the real members. It should use the real members, with no change in behaviour: the same window opens on the same side, and the slicing window gets the same data.

Right now, after the default and current order entry are set to Fast, the code checks a member named 쌑싘 on 싔.GetInstance against the B and S flags. On B it opens the buy window through MainWindowVM.GetInstance. On S it opens the sell window through the static OrderEntrySellWindow_Click. In the slicing path it reads IsBusyLoading from the DataContext of a control on orderSlicingWindow called 슶쌡. Every later read and write, including ScripCodeId, the segment choice, isNOEScreen, IsInstituteInstruction, IsInitialLoad, ActualScripCodeId and SelectedBuySellFlag, goes through a control called 슶쌎. In the setter near the BOW login message it calls 실() on every set. What these odd names stand for is unclear. What is clear from the context is what they are meant to be: the fast order entry's side flag, the slicing window's scrip combo, whose DataContext is the OrderSlicingViewModel, and the routine that fills the client id for the BOW check.

My fix is to point each use at the real member. The side check becomes FastOrderEntryViewModel.GetInstance._buySellFlag. Both slicing control names become cmbScrip. The setter call becomes PopulateClientIdforBOWchk(). FastOrderEntryViewModel lives in CommonFrontEnd.ViewModel, and this file is in CommonFrontEnd.ViewModel.Order, so it should resolve through the enclosing namespace without a using. I still need to confirm that GetInstance exists on it and that _buySellFlag is reachable from OrderEntryVM, since a leading-underscore name is often private. That class is now partial, and its new piece exposes the instance under other names, so I should check which members are actually visible. I also need to confirm that cmbScrip is accessible on the slicing window and that PopulateClientIdforBOWchk is a member of OrderEntryVM.

The surrounding code suggests two other approaches. The first is a using alias, the way the fast order entry file aliases its session type. That would keep the unclear names alive, which defeats the point. The second is to cast orderSlicingWindow.cmbScrip.DataContext once into a local and reuse it. That would make the slicing block shorter, but it is a separate clean-up. I keep this change to a rename so the behaviour stays exactly as it is and the change is easy to review.

The one spot that could change behaviour is the IsBusyLoading read. It now comes from the same control as everything else, where before it came through a different name. If the two names really were different controls with different DataContexts, the busy flag could now read differently. Most likely both mean the scrip combo, which carries the slicing view model. The rest of the flow stays as it is. The combined condition still uses the non-short-circuit & between the blank-symbol check and IsBusyLoading. A side flag that is neither B nor S still opens no window. The setter still writes the BOW OTP message after the client-id call when boolBowNotLogin_PR177 is set. The comment above that call still names 실, so it needs a look to match the new call.

A test should pin down the following. When Fast becomes the default entry, a fast order entry side of B opens the buy window, S opens the sell window, and anything else opens neither. For the slicing window, the segment must be BOWBSE when BOW is allowed, the BOW order box is checked and the segment is Equity. It must be ZALVITRO when the box is unchecked on Equity, and BOWNSE when BOW is allowed on NEquity. ScripCodeId must equal ScripSymSelected. The side must be S when SellChecked and B otherwise. None of this may be pushed when the symbol is blank or the busy flag is false. Finally, the setter must call the client-id routine on every set, and the BOW OTP message must be the last ErrorMsg it writes when the not-logged-in flag is set.